IsYYMMDD accepts dates that cannot exist, such as "000000", zero months or days, and "250231" (February 31). It should accept a value only when it names a real calendar date, so that bad dates in ACH fields get caught rather than passed through.

Right now IsYYMMDD checks the length and that the value is numeric, then parses year, month and day. Its only bounds are Month <= 12 and Day <= 31. With no lower bound, "000000" passes. Because the day limit is 31 for every month, February 31 passes as well. I'm tightening the test so month runs 1 to 12 and day runs from 1 to DateTime.DaysInMonth for that month. I'd rather not keep a hand-made table of month lengths, because DaysInMonth also covers leap years. A year is needed for that, so I read the two digits as 2000 onward. The century choice only matters for February 29. Under it, "000229" passes and "010229" fails.

IsMMDD has the same flaw and gets the same fix. It has no year, so it uses 2000, a leap year, and February 29 is allowed. The doc comments need updating to match. Tests should pin down the following. "000000", "251300" and "250231" are rejected. "240229" is accepted and "250229" is rejected. For IsMMDD, "0230" and "0000" are rejected and "0229" is accepted.